The shape parameter names are spelled inconsistently across the touch screens, the shape view grids and the console hardware: some use upper-case or underscored names, and some use group-style names. Every part should use one consistent set of parameter names. The console's shape-editor LEDs must still show the right colours when the speed or phase parameter is selected.

The LED colour renderer decides its colours by comparing `CurrentlySelectedParameter` with `ShapeEditor.ShapeParameters.FirstGroup` and `ShapeParameters.Rotation`. When the first matches, it sets hardware items 0, 1 and 2 to static colours, with item 1 red and item 2 orange. When the second matches, items 0 and 1 go orange. Elsewhere the enum is being settled on PascalCase members such as `Size`, `Speed`, `Tempo`, `Phase`, `Spread`, `PhaseOffset`, `BeatCount`, `Cycles` and `None`, replacing `SIZE`, `FIXTUREPHASE`, `Unknown` and similar. The group-style names here probably stop existing, so I point the two branches at `Speed` and `Phase`, which I take to be the parameters those branches stand for. I could keep alias members in the enum instead. I avoid that because the touch control registers parameters as keys in a lookup with `Add`, which throws if a key is registered twice. Aliases with shared values would make that fragile, and they would keep the naming split alive.

The rest of the renderer stays as it is. That includes the reliance on `First`, which throws if any of items 0, 1 or 2 is missing, and the colour bytes, which are in alpha, red, green, blue order. Other uses of the old names across the project still need checking. A test should select `Speed` and `Phase` and assert the exact colour set on each hardware index. It should also confirm that other parameters, and `None`, do not enter either branch.